When a script file or a block of script text is opened on the pad, the content goes into the first script, but the tab strip does not switch to it. If another script tab is in front, the user keeps looking at that tab and does not see what was just opened. The pad's tab should come to the front every time. The file also imports several namespaces it does not use, and these should go.

`ScriptOpenOnPad` and `ScriptTextOpenOnPad` both point `CurrentScriptManager` at `scriptManagerList[0]`. They then set `_filler.TabIndex = 0` and load the file or text into it. `TabIndex` only sets the control's place in the keyboard focus order, so the visible page never changes. I am switching both methods to `_filler.SelectedIndex = 0`, which actually selects the first page. I could have looked up the page object and set it as the selected tab. The index is simpler, though, and the code already treats list index 0 as the pad. That relies on the tab pages being in the same order as `scriptManagerList`. This is probably true, since `CreateNewScript` builds them together, but I still need to check it.

The selection-changed handler on `_filler` probably reassigns `CurrentScriptManager`. It should land on the same manager that was set just before, but I want to confirm that. When the first tab is already selected, no change happens, which is fine. A test should select a second script tab, call each method, and then check two things: `SelectedIndex` is 0, and the first manager holds the file or text. While I am in this file I am also removing the `using` directives for namespaces it never references. The project still needs to build cleanly afterwards, which I will confirm.